The view-model files for cluster controllers, data protection and virtualization carry many `using` directives that are unused or reach into unrelated view namespaces. This clutters the files and couples view models to parts of the interface they never touch. Each file should import only what it actually uses.

This cluster-controller view model imports several namespaces it never uses, from under Interface.View, Interface.ViewModel.Model and its Builder, PhysicalHost, UILibrary.Validation and ViewModelSupport.Util. The one it does need from the view side is Interface.View.ClusterControllers, so I keep that directive and move it to the end of the list. I leave UILibrary.Util and UILibrary.View in place, along with the Core and Model directives. For each directive I drop, I check that the compiler is happy, especially for extension methods and types that resolve only through a namespace. Otherwise a "cleanup" quietly breaks the build.

The same pruning applies to the sibling view models. In the license view model in the same namespace, dropping the imports goes with something else. The `Licenses.License[key]` lookup gives way to the first `DefaultLicenseOptionFactory` option whose `LicenseIdentifier` matches the key, which needs the QuickPlatformSelector.Model import. `First` throws if no option matches, so an unknown key fails loudly. That behaviour probably deserves a test. Beyond that, a clean build is the test.